Calls in this part of Module1 go through helpers with meaningless three-letter names such as etr, etk, etp, etu, dfa, ezh and eyx. A reader cannot tell that one hides a window, another closes a dialog, another throws an ATL error, or another closes a DAO recordset without looking each one up. This makes review and porting slow and invites mistakes. The calls should read as the operations they perform, with the same arguments and the same behaviour. The dialogs, the string helpers, the critical-section setup and the recordset teardown must work exactly as they do today.

Right now the routines here call short forwarding helpers whose names mean nothing. The hide routines pass a window handle read from offset 0x310 or 0x314 to etr with a zero second argument, which is a ShowWindow hide. MeldungInfoDlgClose and MeldungStatusDlgClose call etk, which is the dialog's OK handling. The OnCreate handlers call etp for the default window procedure and return -1 when it is non-zero, then pass a fresh solid brush to etu to attach it to the GDI object at 0x1d8. InitCriticalSection goes through exq. The ATL copy paths throw through dfa, and in one case the code is -2147024882. AssignArchive clears the string at 0x14 through etm. The recordset release and destroy helpers use ezh and eyx. The string predicates use euy, eyt and etj. The view factories hand &dcx to ___CxxCallUnwindDelDtor, and dcx only calls delete.

The code works, but each of these names hides intent. Some of the wrappers, such as dfa and dcx in the shared stub file, are one-line forwards to AtlThrow and delete, so they give nothing and cost a lookup every time. I want each call to name what it does: ShowWindow, DialogOnOK, Default, Attach, InitializeCriticalSectionEx, AtlThrow, StringEmpty, DaoRecordsetCleanup, DaoRecordsetClose, GetLength, GetAt, StringCompare, and delete as the unwind deleter.

I could keep the old wrappers and only add comments, or rename each wrapper in place. Comments drift, and a renamed wrapper is still an extra hop. Where a real target already exists, as AtlThrow and delete do, I call it directly and delete the wrapper. So dcx and dfa go away in the stub file, and evc goes too. I do the same sweep for the gcroot accessors there: dbt, dbx, dej, dek, dbu, dxu and dxy get readable names. Their callers in the Tab2, Tab6 and MehrStaaten dialog files change with them, along with etn becoming UpdateData and etz becoming GetString. Other short names such as dfm, dgd, djc and euf stay as they are for now.

Some things need care. Taking &delete for ___CxxCallUnwindDelDtor only works if delete resolves to one overload with the same void(void*) shape that dcx had. If delete is overloaded, the address-of may be ambiguous, so I need to check. The hide calls pass a uint handle, so the ShowWindow they bind to must accept that and not an HWND__* overload that would not compile or would pick a different path. For every name that is not a plain forward to an existing API, the new name has to resolve to the same implementation the old helper reached, or behaviour changes without anyone noticing. That applies to DialogOnOK, Default, Attach, StringEmpty, DaoRecordsetCleanup, DaoRecordsetClose, GetLength, GetAt and StringCompare. I also need to confirm that these names do not clash with members of Stubs.NativeMfc.Native that Module1 inherits.

Beyond this file, I should search the project for any remaining callers of the removed wrappers so nothing still refers to dcx, dfa, evc or the old gcroot accessor names.

Since behaviour must not change, tests should check outcomes, not names. StringEqualsChar must be true only for a one-character string equal to ch2. StringIsGreater must be true only when the comparison is strictly positive. InitCriticalSection must return the HRESULT built from GetLastError when initialization fails, and zero otherwise. The ATL copy path must still throw -2147024882 when the source is non-null and the copy comes back null. The OnCreate handlers must still return -1 when the base create fails, and otherwise store the colour at 480 and attach a brush. A full build is the main check that every renamed call binds to the intended overload.